The title screen's download step has no test for what happens when the contents list cannot be fetched from the CDN. Players who hit a CDN outage should get a retry prompt. Choosing to retry once the CDN is back should carry the download on to the packages, not leave them stuck. A regression here would block players at startup.

The title screen drives its downloads through a private m_downloadState field that holds the next step as an Action. DownloadState_DownloadContentsCSV fetches the contents list. I want a test to pin down the failure path. With the CDN host pointed at a path that doesn't exist, the step should raise a YesNoDialog. Pressing its yes button after the host is restored should set m_downloadState to DownloadState_DownloadContents. I check the step by its method name, because that is a way to identify the delegate. Reaching the private members by reflection matches how the other tests here drive screens without running the whole title scene.

The host has to be switched back before Yes is pressed, or the retry simply fails again and the test would hang or pass for the wrong reason. I wait for the state to become non-null and then compare it. That assumes the retry leaves the field null until the list arrives, which probably needs a check. ServerInfo.CDNHost is global, so a finally block calls TestEnv.UseServer so other tests aren't left pointing at the broken host.